The job calendar control's code has collected clutter that makes it harder to read and review: casts that convert values to the type they already have, locals that are assigned and never read, temporaries that only feed the next line, and fixed time spans built inline even though the class already keeps named time-span fields for the same values. The test class summaries also still begin with old "Issue N:" prefixes. I want this tidied so the code says plainly what it does, while the calendar behaves exactly as it does today.

The control has a lot of small noise. CreateShowMode switches on (ShowMode)mode even though mode is already a ShowMode. The monthly-relative schedule helpers write -(int)dtFromDate.Day and (int)(DateTime.DaysInMonth(...) - dtFromDate.Day), but Day and DaysInMonth already return int. The marker drawing casts Images[0].Height to int, and the pixels-per-minute calculation casts iHeight to double before dividing by TotalMinutes. None of these casts does anything.

There are also dead or pointless locals. In the pixels-per-minute method, dvrLastTime takes the last DayViewRow and is never used, because the duration is computed from dvrc[dvrc.Count - 1] directly. In getDateTimeForServiceApp, originalDifference holds dtHere.TimeOfDay and is read once, while the same expression reads dtHere.TimeOfDay.Minutes directly, which is inconsistent. The event raiser builds calEventArgs only to pass it on, and the drag-offset helper builds ts only to return it. I will inline these. That is all this cleanup covers.

The other change is the fixed spans. Several places build new TimeSpan(0, 1, 0), new TimeSpan(0), new TimeSpan(1, 0, 0, 0) and new TimeSpan(0, 60, 0) inline, while ZoomFullDay already passes m_tsDay to setStartTimeCorrectly on the very next line. I will use the named fields m_tsMinute, m_tsZero, m_tsDay and m_tsHour instead. Before I do, I need to check that each of them exists and holds exactly one minute, zero, one day and sixty minutes. If one is missing or has another value, the time-slot list, the cleared selection, or the full-day zoom would quietly change. TimeSpan is a value type, so assigning a field to TimeScale or SelectedInterval.Duration copies it, and sharing one field is fine. The fields should probably be readonly so nothing can change them later.

I am choosing the least invasive version on purpose. I could go further, for example by moving the repeated "last day of month" and "first of month" expressions into a helper, or by rewriting getDateTimeForServiceApp on TotalMinutes. Either would risk changing results, since the current code uses Hours and Minutes and ignores days and seconds in the scale. That is a separate decision, so I keep the expressions as they are and only drop the casts.

I checked each removed cast for a quiet semantic change. In (int)imageList1.Images[0].Height / 2 the cast binds to Height, which is already int, so the result is the same integer division. In ((double)iHeight) / tsDuration.TotalMinutes the divisor is a double, so the division is floating point either way. The date arithmetic is int all the way through, so unary minus and subtraction give the same values. The outcome is identical on short months, on the last day of a month, and for the week-number 5 "last" case. Outside this file, the only related edits are in the test classes, where the CalendarTests and CalendarMouseTests summaries lose their "Issue 3:" and "Issue 4:" prefixes. Apart from the first word now starting with a capital letter, the text is otherwise unchanged.

For tests, the existing calendar and mouse suites should pass unchanged, since they cover loading, clearing, switching views, navigating and mouse use. Where coverage is thin, I want tests to pin down four things. ZoomFullDay leaves DayView.TimeScale at exactly one hour. The refresh routine leaves a zero-length selected interval. A one-minute time slot is present after setup. The non-Day views report a whole day as their scale. The monthly-relative helpers should also be pinned for the first, last and weekday/weekend cases, using a month of 30 and one of 31 days.